When the baby fills the mower's tank from the gas can and the daddy fills it afterwards, the gas gauge stays on the baby's screen. The daddy never sees it. The gauge should show on the HUD canvas of whichever player is filling the tank at that moment. Without it, players sharing the one can cannot tell how full the tank is.

In the tank's InteractButtonDown, the gauge is created lazily. When activeUI is null, it instantiates a GasTankUI and calls SetTarget(c, toFill, uiTarget) in that same branch. After that it only reactivates the existing UI. So SetTarget, which probably parents the gauge to the interacting character's HUD canvas, runs only for the first player who ever fills. Every later filler gets the old gauge, still parented to the first player's canvas. The fix is to move SetTarget out of the null check so it runs on every interaction, while the instance is still created only once. Destroying and recreating the UI on each fill would also work, but it wastes objects, and the existing cache is fine once it is re-targeted. I should check that SetTarget can be called again on a live UI, meaning it reparents and rebinds rather than assuming a fresh object.

The test should cover the reuse path exactly. The baby (id 1) picks up the can, interacts with the tank, and the single GasTankUI must be parented to the baby's PlayerHUD.CanvasRect. The baby then drops the can and it is put back on its original spot. The daddy (id 0) does the same, and the one existing GasTankUI must now sit under the daddy's canvas. Asserting Single() also confirms that no second gauge is created.